This effect-switching component no longer builds because it leans on helpers the engine's old VFX layer used to supply: a headless flag, template pooling, and spawning with attach options. When the component's index changes, its effect should still be pre-pooled and then spawned at the object's world position and world rotation, under the level root and attached to nothing. A missing template should log a warning and spawn nothing rather than fail. The pending effect must be removable at once.

Today `UpdateVFX` checks a bare `Headless`, calls `PoolVFX` and `SpawnVFX` as inherited helpers, and passes `GameObject.Rotation` with `AttachOptions.MaintainNone`. That layer is going away. The soul-emit code is moving off the global visual-effects service at the same time. I plan to read the headless flag from `World` and to give this file its own small private pooling and spawning helpers rather than wait for a shared replacement. Pooling goes through `PoolHelper.PrePoolTemplate` with the component's `numberOfInstancesToPool` and `maxNumberOfInstancesToPool`. I pass `true` as the last argument, and I should confirm what that flag means before relying on it. Spawning resolves the path with `GameApplication.FindDataFile`, reads the template from a stream that is disposed after use, and instantiates it under `World.Root`. Since the effect is parented to the root, local rotation is meaningless, so I switch to `GameObject.WorldRotation` and set the world position and rotation directly.

The edge case is a missing template. The caller indexes `[0]`, so I return a one-element array holding null. That way `currentVFX` ends up null and does not throw. I also need a way to destroy the current effect at once and clear the reference, probably for use when the index switches. A test should check that the effect lands at the owner's world pose with no parent link, that a missing path logs a warning and leaves `currentVFX` null, that nothing spawns when headless, and that destroying the pending effect clears the reference.